When a requested group of neighbouring blends falls off either end of the sorted ranking, the shifted group does not line up with the ends. At the low end it skips index 0 and lands one step too far right. At the high end it is not pulled back far enough and still reaches past the last valid index. Picking a group at delta scale 0 or 1 should return exactly the first or last blends in the ranking, with the spacing kept.

Right now, when allIndicies[0] is below zero, the code adds 1 - allIndicies[0] to every entry, so the first index becomes 1 instead of 0. When the last entry is at or past _variationIndicies.Length, it subtracts the last entry minus _variationIndicies.Length, which only brings the last index down to _variationIndicies.Length. That is still out of range. Both shifts are off by one. The fix makes the low shift exactly -allIndicies[0] and the high shift bring the last entry to _variationIndicies.Length - 1. Moving the whole group this way keeps the spacing, which is better than clamping each index on its own, since clamping would collapse entries onto the same blend.

I'll add a test with Red and Orange at a 30 setting, where the max index is 11. A group of three at scale 0 should be indices 0, 1, 2. At scale 1 it should be 9, 10, 11. At 0.5 it should be 5, 6, 7, which checks that an unshifted middle group is unaffected.